The control-thread class keeps a copy of the last requested serial number as a field. That field is set in the constructor and on every open, but it is only ever read inside the open routine. The copy is redundant state that can drift and confuses readers. Device selection should work directly from the serial number passed to open, with matching behaviour unchanged.

Today `ClsControlThread` stores `serialNumber` into `_serialNumber` in the constructor, and again inside the open routine just after closing any existing port. The only read is in the device loop, where `isDevice` compares `_serialNumber` against `info.SerialNumber`, or accepts any device when it is empty. The open routine overwrites the field before that comparison, so the value stored in the constructor is never used. The field is just a second copy of the open parameter. I could keep the field to remember the selected device, but nothing else in this class reads it, so keeping it only adds state to maintain. Other files probably don't touch it either, since it is private, but I still need to check for reflection or partial-class use.

I'll delete the field and both assignments, and have `isDevice` compare the method parameter directly. The constructor still accepts `serialNumber`; whether callers need that argument is worth a look, but I'll leave the signature alone. A test should confirm two things. An empty serial still opens the first FT232R whose ID matches `_usbId` or `_quanozoUsbId`. A specific serial opens only the device with that serial.